The price list search test, which opens the price list form on its own and checks that the custom-price box follows the customer option, cannot show the form. The form's Load sizes it by the main menu's screen, and no main menu exists in the test. The test should run as it does in the app.

Today the test PriceListCustomPriceBoxFollowsTheCustomerOption creates a PriceListForm and calls Show straight away. No screen of the tree opens this form, so the test makes it the way a form is made. The form's Load probably reads AppState.MainMenuForm and its screen to size itself. In the test nothing has set that menu, so Load likely fails on a missing reference before the check on the custom-price box ever runs.

I could guard the Load against a missing menu. That would change how the form behaves in the app only to suit a test, so I set up what the app normally has instead. Before the form is shown, I assign a new frm__MainMenu to AppState.MainMenuForm, with pubMainScreen set to Screen.PrimaryScreen. The comment should also say that the form is made with the main menu its Load sizes it by. The assertions stay as they are: the box shows only while OptCliente_ is checked. AppState is shared, so I still need to check whether other tests depend on MainMenuForm being unset.